The TreeList extension methods that set run mode, read and edit column lists, and edit permission take parameters with meaningless names: the tree list is called config, param, spec, ident, item, first, setup or instance, and other arguments are called counter, visitor, ivk or isfield. The XML docs and IntelliSense show these names, so callers cannot tell what to pass. The extended TreeList should use one clear parameter name everywhere, and each other argument should be named for what it holds. No behaviour should change.

Each of these extension methods works on a TreeList, but the receiver parameter has a different, unrelated name in nearly every one. SetReadColumnListProperty calls it config, SetEditColumnListProperty calls it param, GetReadColumnListProperty calls it spec, SetRunAsProperty calls it ident, SetRunAs calls it item, RunAsReader calls it first, RunAsEditor calls it setup, and SetCanEdit calls it instance. The other arguments are worse. A list of column names is called counter in one method and visitor in the next. The run mode is called ivk in SetRunAsProperty and counter in SetRunAs. The flag that decides whether column lists get written is called isfield. The callback in RunAsEditor is also called counter. The logic underneath is small and easy to follow, but these names hide it. The param tags in the docs repeat the same names, so they tell a caller nothing.

I plan to rename the receiver to treeList in every method in this stretch. The column lists become columns, the run mode becomes runAs, the SetRunAs flag becomes setColumns, and the RunAsEditor delegate becomes callback. I considered giving the receiver a short name such as tl or list. I chose treeList because it matches the type and reads naturally in calls such as treeList.SetRunAs(...). I considered calling the flag something like writeColumns. I chose setColumns because the comment inside SetRunAs already says that passing false only records the mode and leaves the stored column lists alone, so the name should describe what true does. Every param tag gets the new name at the same time, so the docs stay in line with the signatures.

Nothing in the bodies changes except the identifiers. The property keys S_READ_COLS, S_EDIT_COLS and RUNAS_PROP stay the same. So do the hard-coded column lists for PsiReader and PsiEditor and the switch that writes only one list per Psi mode. RunAsEditor still stores the mode first and then calls the callback if one is given, ignoring its return value. SetCanEdit still looks up the YALIAS and ZXALIAS columns with FirstOrDefault and clears ColumnEdit on both. I am not touching its logic here. The unused connection argument and the missing null check deserve a separate look.

Renaming parameters keeps binary compatibility but not source compatibility when a caller uses named arguments. The main risk is a caller that writes isfield: false when calling SetRunAs, or counter: when calling RunAsEditor, because those are the optional parameters most likely to be passed by name. I need to search the project for isfield:, counter:, and any other old name followed by a colon before I finish. Positional calls and the normal extension-method syntax are not affected. The methods in this file that I am not renaming, such as the getter for the run mode, probably deserve the same treatment for consistency. I should check whether any of them still use odd names.

No other file should need to change unless that search finds named arguments. If it does, those call sites get the new names.

Since behaviour should stay the same, tests should fix the current behaviour so the rename cannot break it without notice. SetRunAs with PsiReader should store the read list, and a later call with PsiEditor should store the edit list without removing the read list. Calling it with setColumns set to false should change only the mode. RunAsEditor should run the callback after the mode is stored, so the callback sees the Editor mode. A compile of the whole solution is the real check on the named-argument risk.